The binding interfaces, BindingSource and IBindingTarget, expose several members under unreadable hash-like names such as __nca16e56a6977fe8dc0ed0c96 and __n65a3c93ce8406ce44ad137a2. Every implementer, ScriptDescriptor included, has to carry those names. That makes the code hard to read, review and extend, because nothing tells you which member resolves a source, describes it in a picker, lists its binding points, or reads, writes or ranges a value. These members should have descriptive names that say what each one does. Behaviour must not change.

In ScriptDescriptor, the explicit implementations of these members are thin. The resolve member returns this. The picker-description member returns a localized string. The point-listing member yields its single script binding point only when includeHidden is true. The range and value getters throw InvalidOperationException, and the value setter discards what it is given. Nothing here is wrong in behaviour. The problem is that the interface member names carry no meaning, so each implementer has to be read closely to learn the contract.

I am renaming the six interface members, not wrapping them, because a wrapper would leave the opaque names in the interface and in every implementation. The names I am using are GetResolvedFrom, GetPickerDescription, ListBindingPoints, GetBindingRange, GetBindingValue and SetBindingValue. Because C# ties explicit implementations to the interface member name, the rename has to cover every implementer together, or the build breaks. That includes Connection, TransportControl, DeviceBindingBridge and BindingPointProvider. Some of these implement members as public methods and others use explicit interface syntax, and both forms need the new names. I still need to look for callers elsewhere in the project, and for any reflection or string-based lookups of the old names, since those would not fail at compile time.

The method bodies, parameters and return values stay exactly as they are. A test should pin down that ScriptDescriptor's behaviour is unchanged. ListBindingPoints should return an empty sequence when includeHidden is false and one point when it is true. GetBindingRange and GetBindingValue should still throw InvalidOperationException, and SetBindingValue should do nothing. GetResolvedFrom should still return the same instance.